Our Android version checks are hard to read and easy to get wrong. Across the activity and the fragment WebViews, the SDK level is compared either as a raw integer, such as "19" or "21", or by casting the Java version-code constants back into the enum. A reader has to work out which Android release each number means. I want every API-level check written against the named Android versions, consistently across the project. This is a readability cleanup only, so each hardware-acceleration and file-upload path must behave exactly as it does now.

Right now the code checks the platform level in three different styles. The hardware-acceleration blocks in the main view and in each fragment cast `Build.VERSION.SdkInt` to int and compare it with 19. The file-chooser result handling compares `(int)Build.VERSION.SdkInt < 21` to decide whether to hand `data?.Data` or `result` to `mUploadMessage.OnReceiveValue`. Several places compare against `(BuildVersionCodes)Build.VERSION_CODES.Lollipop` and `LollipopMr1`, which converts a Java int constant back into the enum that `SdkInt` already is. None of this is broken. It just hides the meaning, and it mixes two representations of the same value.

`SdkInt` is already typed as `BuildVersionCodes`, and C# allows ordered comparisons between enum values directly. So the clean approach is to compare against the enum members themselves. `>= 19` becomes `>= BuildVersionCodes.Kitkat`, `< 21` becomes `< BuildVersionCodes.Lollipop`, and the casted `VERSION_CODES` constants become `BuildVersionCodes.Lollipop` and `BuildVersionCodes.LollipopMr1`. I prefer this to keeping the ints with explanatory comments or adding local constants. The enum already names each level, and the same form then works everywhere without extra declarations. Kitkat is 19 and Lollipop is 21, so every comparison keeps its exact meaning.

The same rewrite has to be applied in each fragment that enables hardware acceleration, so the style is uniform. I should probably also search the rest of the project for other `(int)` casts on `SdkInt` or uses of `Build.VERSION_CODES`. One edge case is the conditional expression passed to `OnReceiveValue`. It depends on the cast to `Java.Lang.Object` to unify its two branches, so that cast stays. While editing, I notice that the paired `!= Lollipop || != LollipopMr1` conditions read oddly. A disjunction of two inequalities against different values is true on every version, so the `else if` branches after them would never run. Changing that logic is outside this cleanup and needs its own look. Here I only rewrite the operands, not the operators.

Since behaviour must not change, a test should pin down the branch decisions at the boundaries. Acceleration should turn on at Kitkat and above and stay off below it. The upload callback should receive the intent data below Lollipop and the parsed result from Lollipop onward. It is also worth confirming that everything still compiles against the target API level.